Three problems in the frame configuration screen need fixing.

First, text typed into the numeric fields is parsed with the current culture and without the comma handling the property setters use. Values such as "1,5" or "1.5" can therefore be read differently depending on the machine's locale.

Second, a Y-shaped frame can accept a throat length longer than the frame.

Third, each time the frame configuration is fetched, every overview component is appended again, so the components pile up as duplicates.

All three should behave consistently and predictably. Axle entries, such as those taken from the laser measurement, must stay in the list.

ValidateTextToDouble currently calls Double.TryParse on the raw text with the current culture. On success it then converts the same text a second time with Convert.ToDouble. The comments admit this differs from the property setters, which swap commas for dots and parse invariantly. The same input string can therefore give different values in different places, or on a different locale. I'll make the helper match the setters: replace ',' with '.' and parse with CultureInfo.InvariantCulture in both the TryParse and the Convert call, with NumberStyles.Float in the TryParse. Failure still yields 0.0. A string with both separators, like "1,234.5", now becomes "1.234.5" and fails to 0. That matches the setters, so I accept it.

The throat length check currently accepts any non-zero value whose sum with CabTowerLength stays within FrameLength. For YShaped frames I also want the throat itself to be at most FrameLength, so I'm adding that condition for the Y type only. Other frame types keep the existing rule.

GetFrameConfiguration appends every overview component to frameConfiguration.FrameComponents and never clears it, so repeated calls duplicate entries. Clearing the whole list would be simpler, but it would also drop axle entries, which are not in the overview and probably come from the laser measurement. So I'll remove only the components where IsAxle is false, then re-add from the overview, and update the doc comment to match.

Tests should cover:
- "1,5" and "1.5" both parse to 1.5 under a German culture.
- Invalid text returns 0.
- A Y-shaped throat longer than FrameLength is rejected.
- Calling GetFrameConfiguration twice leaves the same component count, with axles still present.